The epitope binning code still refers to its injection slots with generic names that were borrowed from other evaluation types. BindingSite1 stands for the first antibody, BindingSite2 for the second antibody and Analyte for the antigen. The template-apply messages also keep the old EvalTemplate_Apply_No…TemplateMatch names. Anyone reading or extending epitope binning has to translate these names in their head, and that invites mistakes. The slots and the mismatch messages should be named after what they actually are in epitope binning: primary antibody, secondary antibody and antigen injection.

In this file, applying a template checks each of the three template injections in turn. A slot matches if its injection is among the available ones (the Contains check) or if its InjectionType is None. When it matches, Apply is called with BindingSite1, BindingSite2 or Analyte. Otherwise the code logs an EvalTemplate_Apply_No…TemplateMatch message and sets match to false. The logic is sound. The only problem is the vocabulary. The mapping from generic names to slots is documented in comments, and the code relies on readers remembering it.

The fix is to use the renamed AssignableInjectionType members (PrimaryAntibodyInjection, SecondaryAntibodyInjection, AntigenInjection) and the renamed message types (PrimaryAntibodyInjectionNotAvailable and its siblings). Those renames happen at the enum definitions, so every use has to follow at the same time. That includes the tooltip ordering, the slot-lookup switch, the dictionary and wrappers in the assignable injections model, and the immobilized-ligand rules. The switch also renames Capturing and Ligand to VariableInjection and ResponseInjection, and InjectionDataModelType.ImmobilizedLigand becomes Ligand. The other option would be to keep the generic enum and alias it locally. I reject that because it would keep the translation layer I want to get rid of.

The behaviour must stay exactly the same. The same three checks run in the same order, match becomes false on the same conditions, and each slot maps to the same property. Localized message resources keyed by the old message names probably need renaming too, and I should check that. Any place that persists these enum values by name also needs a look. Tests should pin down two things. First, a mismatch on each slot logs the correct new message and returns false. Second, a None template injection still counts as a match for that slot.